The test for opening a CLP port by printer name without a group is bundled with the device-id lookup in a single looped case. A failure then doesn't say which lookup broke. The test should cover just the name-only lookup, clearly named. It should also check that the job carries the expected document name.

Right now `OpenPort_FindsThePrinterByNameWithoutGroupOrByDeviceId` loops over two tuples, "CLP:NAME=/P1,a.txt" expecting device 101 and "CLP:DEVICEID=201,b.txt" expecting 201. For each it opens and closes the port and checks `LastJob().DeviceId` and a "queued" status. Because both cases run inside one fact, the first failing assertion hides the second case, and the test name has to describe two behaviours at once. I want one fact per behaviour, so I'm narrowing this one to the name-without-group path, named `OpenPort_OnAPrinterNamedWithoutGroup_FindsItByName`.

For "/P1" it still expects device 101, and I'm asserting the document name "a.txt" from the port string instead of the status. That pins down both which printer was matched and which file was attached. The device-id case drops out of this test, so I should check whether another fact covers the 201 lookup, and add one if nothing does. Same for the "queued" status check.